Several settings and views don't behave as players expect. With the view panned in the system map, the body picked as target depends on where the ship sits, not on what is under the brackets. F1 shows no state line during play, and F3 may not hide the cosmos map's menus. The save is compressed even when the player turns off the player-data setting. In the body view, the ship does not show which way it came in. Each setting should visibly do what it says, and panned targeting should follow the brackets.

In the panning handler, the point tested for the nearest body is GameState.systemPosX plus viewPanOffsetX (and the same for Z). The nearest body within a distance of 16 becomes the target. That makes the result depend on the ship's position. The brackets are probably drawn at the offset itself, so a ship far from the panned spot picks the wrong body or none. I could have kept the offset relative and fixed the drawing instead. But treating the offset as the point looked at is simpler, and it matches the panning limits, which already clamp the offset against SYSTEM_RADIUS like a map position. So the view point becomes just viewPanOffsetX and viewPanOffsetZ. The existing flying test has to change to match. It should put the ship at the planet's mirror position, set the offset to eight short of the planet, and still expect two right presses to target body 0. A ship placed away from the planet proves the position no longer matters.

The same test then flies to the station. I place the ship 60 west of it so the flight heads east. After landing and zooming in with I, the middle cell of the screen should hold '►'. The ship's glyph in the body view probably turns in four steps by heading, and that is what this checks. The station is now looked up before G is pressed, because its position is needed to place the ship.

For F1, game mode 5 currently draws only the game and the HUD. I'll add a debug line centred on the screen's bottom row, shown only while showDebug is on. It gives the mode, the zoom (or the room when the perspective isn't 0), the system, the body and the ship's position. The position is read from the cosmos, system or body coordinates depending on the zoom level. A fresh game at zoom 1 should read "mode 5 zoom 1 system 0 body -1 ship 0,0", and the test pins that exact text. The test also switches debug off first and waits 30 frames for the menus to slide in. Then it checks that the zoom-in menu text disappears once F3 turns showUi off.

For saving, WriteUtil always wraps the fields in a GZipStream. With the player-data setting off, the fields should go straight to the file's stream, and the header comment should say so. The test turns the setting off and presses F5. The file should then contain the plain field name "captainsLog", and the existing reload checks still have to pass. Loading therefore has to accept both forms, and I still need to check that ReadUtil can tell them apart.

Alongside this, the system map stops drawing the targeted body in the action colour. Each body gets a colour from its type and subType. The background can also show the system's other bodies, which the settings tests cover separately.